The mirror code is hard to read. The finger-versus-limb pair count compares the body part against a bare number 6, and the RPC registration keeps a redundant local copy of the player. I want clearer code that behaves exactly the same.

While building partner pairs, the code casts part to int and compares it with 6 to decide whether a pair counts toward fe (fingers) or rl (limbs). The comment explains the number, but the number itself says nothing, and it silently breaks if HumanPartDof is ever reordered. I will compare against HumanPartDof.LeftThumb directly and reword the comment to match. This only keeps behaviour if LeftThumb is the value 6, so I still need to check the enum definition. The surrounding byDof key cast, (int)mp * 1000L, stays as it is.

In the player setup, __instance is copied into pl only so the Register<int> delegate can capture it. C# lambdas can capture an ordinary parameter directly, so the alias adds nothing. If __instance were a ref parameter, the capture would not compile, so I need to confirm the patch signature. A test should pin down that the fe and rl counts and the RPC handler's player are unchanged.